UDF values for complaint inward documents go into one shared name/value table keyed by table name and row id. Custom fields should instead be stored per document as proper columns alongside each document table, for both headers and lines. That way they can be queried and reported on directly, and the tests should check the values where they now live.

Right now SaveUDFValues and SaveDetailUDFValues delete the document's rows from UDFValue by TableName and RowId, then insert one row per field with FormId, FieldName and FieldValue. The detail version parses column names split on '_' into three parts. I'm moving storage to a companion table named tableName + "UDF", keyed by tableName + "Id". It has one UDF_FieldName_FormId column per field, so a save deletes the old row and inserts a single new one through InsertRow. Detail lines keep their UDF_ columns as they are, so the name parsing goes away. A null userDefinedFields table now still writes a row that carries only the key, where before it inserted nothing. The column lookup is case-insensitive.

The complaint inward test currently reads from UDFValue with TableName/FieldName filters. It needs to read UDF_Model_101 from ComplainInwardDetailsUDF and UDF_Warranty_101 from ComplainInwardUDF instead, and still pin down the values "WP-2026" and "12 months". The schema or setup probably has to create those UDF tables, and that still needs a look.